When iterating over every floor to read each floor's indoor-unit recommendation, the room/indoor grid gets rebound twice per floor if the indoor tab is open. It should be rebound exactly once per floor, whichever tab is active, so the loop stays correct and avoids wasted work.

In the loop over View_Common.GetAllFloor(), assigning cboProject.SelectedItem fires SelectedValueChanged. When the indoor tab (pageIdus) is the selected tab in kryptonNavigator1, that handler probably already rebinds dgvRoomsIdusAll for the new floor. The loop then calls BindIdusAllData() unconditionally, so with pageIdus active the grid is bound twice per floor. The duplicate bind is redundant work, and it may also reset the grid's CurrentRow that the following reads depend on. When another tab is active, the explicit call is the only thing that refreshes the grid, so it cannot simply be dropped.

I'll keep the explicit call but run it only when kryptonNavigator1.SelectedTab is not pageIdus, and reword the comment to describe both paths. The ordering stays the same: selection first, then binding, then reading CurrentRow. I should still check that the handler's condition really matches pageIdus, so that no tab state skips binding entirely. A test should loop with each tab active and confirm that every floor's recommendation comes from its own freshly bound grid.